When the customer form opens on an existing record, its controls do not show that record: ID, name, category, status, address, contact details, notes and the custom-field grid stay empty. Users cannot see or safely edit what is stored. The form should display the bound customer's saved values and custom fields, as the other edit forms do.

CustomerForm already saves a set of columns from its controls in CanClose, but nothing fills those controls from BoundRecord. The base IsRecordValid probably only reports validity and does no display. Other forms, such as CustomerEditForm and CustomFieldsForm, override IsRecordValid to push BoundRecord into their controls and then call GridPopulator.PopulateGrid. The callers already invoke IsRecordValid on load and after a reload, so overriding it here fits those paths. A separate load routine would not fit them. I read exactly the columns CanClose writes (CustomerID, CustomerName, Category, Status, Address, CityState, Zip, Country, Email, Notes, Phone), so showing and saving stay symmetric. I populate the grid with the same 150/100 column widths the sibling forms use.

Status is stored as an integer that maps to a StatusCombo index. A value below zero or at or above the item count must not throw, so in that case I clear the selection with -1. I still need to check whether this form's Load calls IsRecordValid, and that the combo items are filled before it runs. A test should open a saved customer and check every control against the row. It should also check that an out-of-range status leaves no selection and that the custom-field grid is filled.